The character-count ribbon accepts a character target of 0 or below, both when the user types it and when it is read back from the user's registry settings. The progress percentage then divides by that target and shows a meaningless figure. Only targets above 0 should be accepted; anything else should keep the target already in force. Text fields are also counted wrongly: each field is handled as if it were an endnote, so the total does not reflect the text the field displays. Registry keys opened for saving and loading settings should also be released afterwards.

Today the stored target is read from the registry key with a plain int cast inside a try block. A missing value throws and the default stays, but any stored integer is taken as it is, including 0 and negatives. The TextChanged handler of comboBox1 is no stricter. It reverts the box only when Int32.TryParse fails, and its own comment admits that negative numbers and 0 get through, are copied into zeichenmax and are written back to the registry. The percentage computation then divides the character count by zeichenmax as doubles. With 0 this gives infinity or NaN, and the int cast produces an undefined value rather than throwing, so the SuperTip shows a nonsense percent.

I want to reject a bad target at both ways in, not guard the division. If the target is always above 0, the division is always defined and the comment there can say so. For the combo box I extend the failure condition so that a parsed value of 0 or below is treated like unparseable input and the box is set back to origvalue. Setting the text raises TextChanged again, which then parses the old valid value. When loading, I read the stored value into a local and assign it to zeichenmax only if it is above 0. A bad stored value then falls back to the default instead of being trusted. Note that _zeichenMax is still overwritten by TryParse even when the input is rejected. Only zeichenmax is the working target, so that is harmless.

The field loop is a plain type error. It iterates r.Fields but declares the loop variable as Endnote and counts en.Range. A field should count with the text it actually shows, so I iterate Field and build the CountResults from f.Result. The Textfields counter keeps incrementing once per field, as before.

While I am in the registry code, I notice that none of the keys are closed: not the one used when loading, not the one created when saving zeichenmax, and not the one for gutachtenteil. I add a Close after each use. I could use a using block, but Close keeps these small methods the same shape. Other places that open this key probably need the same treatment and should still be checked.

For tests, the counting test should add a field whose result is "Seite 1". It should then assert that the totals including footnotes, endnotes and text fields grow by that text: 2 words, 6 non-space characters and 7 characters including the space. The base counts for the main text stay unchanged. It would also be worth checking that entering 0 or a negative number leaves the previous target in the box and in the registry, and that a stored 0 yields the default target at startup.